The POS client's local SQLite store holds orders and other data, but it has no place to keep a cash register closing (the Z-report) while the device is offline. The report's breakdowns by VAT rate, by payment method and by waiter have nowhere to go either. The client also cannot cache reference data: warehouses, units of measure, purchasing groups, price groups, suppliers, users and branches. Without them, closings made offline are lost or cannot be built, and screens that need this master data fail without a connection. The local store should keep closings until they sync, and keep these lookups offline.

The local model file already defines SQLite entities using the sqlite-net attributes Table, PrimaryKey, AutoIncrement and Indexed. The last one today is OpombaPredloga, with a display order and an active flag. Nothing in the local schema covers a closing of the register, and nothing caches the smaller master-data lists. The client is meant to keep working offline, so both gaps matter. A Z-report produced without a server has to be persisted and pushed later, and the lookup lists have to be readable with no network.

For the closing I am modelling a local header, ZakljucekBlagajneLokalno. Its key is an auto-incremented LocalID, and it has a nullable ZakljucekID that stays empty until the server assigns one after sync. This mirrors the "Lokalno" pattern: the row is created offline, gets a local identity, and the server identity is filled in later. The header carries the sequence number and date, the first and last receipt as both number strings and nullable IDs, and gross, net, VAT and discount totals. It also holds nullable opening and closing cash, receipt and cancellation counts, status, a note, a JeSinhronizirano flag and a JeAvtomatsko flag for automatically triggered closings. The opening and closing cash stay nullable because a closing may be made without counting the drawer.

The three breakdowns are separate tables rather than columns or serialized JSON on the header. Each one has a variable number of rows: VAT specification, payment methods and waiters. Each child table points to ZakljucekLocalID, not the server ID, because the server ID does not exist when the rows are written. I mark that column Indexed, since every read of a report loads its children by it. The VAT rows hard-code the 22 and 9.5 rates as column pairs (Osnova22/DDV22, Osnova95/DDV95). That matches the current Slovenian rates and keeps reads simple, though a new rate would need a schema change. The waiter row makes ImeNatakarja a non-nullable string with a null! initializer, while most other text fields are nullable. That is a slight inconsistency worth keeping in mind when filling it.

The cache tables use the server ID as a plain PrimaryKey with no AutoIncrement, because they are mirrors of server data. A refresh can then overwrite rows in place. Each has a DatumSinhronizacije timestamp so the sync code can tell how stale a list is. I keep them minimal: codes, names, the active flags where the server has them, and the parent link for purchasing groups. They are pickers, not full copies of the server entities.

Other parts need to follow. Probably the database initialisation has to create tables for all the new types. The sync service needs to push unsynced closings with their children and write back ZakljucekID and JeSinhronizirano. The cache refresh routine needs to populate the new lookup tables. The server side gets entities such as BlagajniskiDnevnik and POSRacunPostavka. I still need to check how they line up with what the client sends.

Tests should cover several things. Creating a closing with children offline has to read back the full report keyed by LocalID. After a simulated sync, ZakljucekID and the sync flag must be set while the child rows still link correctly. Re-caching a lookup with an existing ID must replace the row, not duplicate it. Null opening or closing cash must round-trip through SQLite unchanged.